The stored-procedure wrapper for Contact_LoadPrimaryCompanyByPersonId declares its column-ordinal fields in this part of the partial class. Each field should have exactly one declaration per class, so the project builds cleanly and the accessors keep reading the right columns.

In this part of Contact_LoadPrimaryCompanyByPersonId, a block of Private Integer fields sits just above the accessors: _CleanName, _FirstLetter, _Disabled, _CustomData, the address fields from _AddressId to _Country, and _AddressTypeId. They hold column positions, not values, and the accessors pass them to GartaNiaDB. These are probably declared a second time in another part of the same partial class, next to where GetOrdinal fills them in. That would give duplicate-member errors or at least two competing sources of truth. Several sibling wrappers have the same redundant blocks, so I am clearing those out as well.

I am deleting this block and its summary comment instead of the other declarations, because the ordinals belong beside the code that assigns them. I still need to check that every field the accessors here use is declared in exactly one other place. Otherwise removing them only swaps one compile error for another. Runtime behaviour should not change, since the fields are still set by GetOrdinal. A check should confirm that the project compiles and that each accessor returns its own named column, not column 0.